Across the table classes, table-definition methods and the legacy key setters store a value in a throwaway local (tableDef, key, maxnum) and then return or assign it on the next line. This adds noise to many near-identical files. The code should be made tidier with no change in behaviour.

In this class the table-definition method builds a TableDefinition for "amagendatexttype" into a local and then returns it. SetMaxnumKey has the same pattern: when texttypenum is 0, it puts the result of KeyGenerator.GenerateLegacyKey into a local long and then assigns it. Neither local is used again, so I can return the new TableDefinition directly and assign the generated key straight to this.texttypenum. The same shape recurs in the raconfig, ufsettings, uflog, amaihistory, amaieventorder, exportmanager, caseuserprefs, caseusertabs and racomtracking classes, so I treat them all the same way.

The one thing I must keep is assignment through the field or property exactly as it stands now. Some comments note that the key is set through the property so the change is tracked, so I will not swap in a different target. The long type becomes implicit, because GenerateLegacyKey's return type is assigned directly. No new test is needed. Existing tests of key assignment and table definitions should still pass unchanged.